Two tests build the same Spanish international customer by hand, with identical tax ID, country and header choice setup. This duplicated fixture code can drift apart. The setup should live in one shared place alongside the other sample builders, so both tests use the same customer.

Right now MapInvoice_CarriesAnInternationalCustomerAsItsOwnObject creates an ATInvoiceInternationalCustomerTaxID with tax ID "ES12345678" and country "ES". It then sets the invoice's header choice type to InternationalCustomer and assigns the customer as the item. GetInvoiceXMLRequest_WritesAnInternationalCustomerAndLeavesOutAnEmptyExemptionReason repeats those five lines exactly. The Samples class already holds the other fixture builders, such as Invoice and InvoiceLine. So I'm adding a static SetInternationalCustomer there that takes the invoice and changes it in place. It returns nothing, which matches how the tests already hold the invoice in a local variable.

I'm mutating rather than returning a new invoice because the XML test keeps adjusting the same invoice afterwards, blanking the first line's exemption reason. The helper has to set both the choice type and the item together, or the choice would no longer match the object. The test assertions stay exactly as they are: the mapped Item must still be a NewInvoice.InternationalCustomerTaxID. The values are unchanged, so the expected outputs do not move.